Calling ToString on a command that was aborted or whose work failed throws instead of describing the command, and a command that finished without a result can also break formatting. Logging or inspecting such a command must produce a normal description, with the task status standing in for the result.

Right now ToString reads Result whenever Task.IsCompleted is true and otherwise prints "status: " with Task.Status. IsCompleted is also true for Canceled and Faulted tasks, and reading Result on those probably rethrows the cancellation or fault, so formatting an aborted command throws. There is a second problem: a command whose ExecuteTask sets a null response completes without a result, and calling ToString on that null blows up too. I could catch exceptions around the Result read, but checking the status is simpler and avoids hiding real errors. So I read Result only when Task.Status is RanToCompletion, and I use a null-conditional so a missing result formats as empty. Every other status, including Canceled and Faulted, falls back to the status text.

To test this I use a command whose ExecuteTask does no work, with managers whose TrackedTaskFactory is a no-op tracker. I abort the command before it runs and assert that ToString ends with "Result: status: Canceled".